The group chat client reaches the connection's outgoing-message component through an accessor whose name, k1h0Ikrxnnp(), says nothing. Request-reply lookups go through a method with an equally unclear name, MtX0cARQ5yk. Anyone reading or changing the join, recruit, fire, quit, destroy, broadcast, blob and audio paths, or the member lookups, has to guess what these calls do. That makes the code hard to review and easy to misuse. The wanted outcome is that these call sites read plainly as "get the message sender" and "send a query and get the reply". Runtime behaviour must stay exactly as it is today.

Every outgoing operation in this group class goes through `connection.k1h0Ikrxnnp()`. The fire-and-forget paths call `.Send(...)` on the returned object: JoinGroup, RecruitMember, FireMember, QuitGroup, DestroyGroup, the server broadcast, each blob fragment, and the audio broadcast. The two member lookups call `.MtX0cARQ5yk(...)` instead and get back a byte array, which is deserialized into a `List<string>`. Those lookups are the cached path that skips caching a null list, and FetchGroupMembers. From the call sites I can infer that the accessor returns the connection's message sender and that the oddly named method is a blocking query. Nothing in either name tells a reader that.

The need is readability, not a bug. I want the accessor called `GetMessageSender()` and the query method called `Query`, so that each call site states its intent. The arguments must not change: the receiver string from `GroupNameEncoder.Encode`, the `groupInfoTypes` message type, the serialized contract, and, where they are given today, the `true` flag and `ActionTypeOnChannelIsBusy.Continue`. Recruit, blob fragments and audio pass those two extra arguments. Join, Fire, Quit, Destroy and the plain broadcast do not. That split must carry over unchanged.

One option the code invites is to leave the unclear members alone and add well-named wrappers or extension methods that forward to them. I'd rather rename the members themselves. Wrappers leave two names for one thing, and the unclear one would keep getting used. The related server-side routing code already moves the same way: `serviceHub` calls switch to `GetServerSender()` and `GetServerManager()`. A real rename keeps the naming consistent across client and server.

Because this is a rename, every caller of the old names has to move in the same step, or the build breaks. That covers the routing code's sender and server-manager accessors as well as this class. A few other unclear names still appear near the routing call sites, such as the header parser reached through `serviceHub` and the server-to-server query method. Whether they belong in this pass still needs a look. I'll search the whole project for each old identifier rather than trust my memory of where they are used. If any of these members are public API used outside the solution, the rename is a breaking change for those consumers, so I should check that too.

There are no new edge cases, since no logic changes. The behaviours I must not disturb are the ones the comments document. A null list from the server is not cached, so the next call asks again. Recruit and Fire update the local cache right after the send, and only when the group is already cached. Blob fragments flag only the last one as final, and the pause between fragments is skipped after the last fragment and whenever `waitMsWhenSendEachFragment` is zero or less. None of that code changes, but I'll reread each edited line to be sure only the member name moved.

For tests, compiling is the first gate. Beyond that, I want tests against a fake message sender. JoinGroup, QuitGroup and DestroyGroup should each send the matching message type to the encoded group name. RecruitMember should send with `true` and `Continue`. GetGroupMembers should issue a query, cache a non-null result, and re-query after a null result. A blob split into several fragments should produce one send per fragment, with only the last marked as final.